Under Mono, the properties form fails or misbehaves when it sorts the other-accounts list and an owner's user fields. Those sort expressions name the title columns with casing that probably differs from the dataset's column names. Both lists should sort by title on every runtime, matching how the same columns are named elsewhere in the app.

The form sets OtherAcctsBindingSource.Sort to "CAM_Title ASC" and, when an owner is current, OUserFieldBindingSource.Sort to "user_title ASC". A few lines after the other-accounts sort, UUSerFieldsBindingSource already sorts on "User_Title ASC". On .NET the DataView probably matches sort column names without regard to case, so these mismatches have gone unnoticed. Mono's implementation probably matches case exactly and rejects a name it cannot find, which would break loading the property or switching owners. The fix is to spell each sort column exactly as the typed dataset defines it: CAM_TITLE for other accounts, which is how the other forms now write it, and User_Title for the owner user fields. I am not wrapping these in Try blocks, because a sort column that cannot be found means the expression is wrong, and the fix belongs there.

The same casing cleanup is being made to the Unit_Nbr, Post_Date and PostDate sorts in other forms. Filter strings such as "Owner_ID" and "Group_ID" are not being touched here, though they still need a check against the schema. A test should run this form on Mono, select a property and then an owner, and confirm that both lists load sorted by title without an exception.